The advanced-options panel in sync formats the partition's free and total space through its own capacity-to-string helper with two flags. Other size readouts in the dashboard go through the shared file-size converter. The drive-capacity line should use that same formatting, so that sizes read the same everywhere.

Right now the advanced options build AdvanceOptionsFreeSpace from two strings. Each comes from UtilityFunctions.CoverterCapacityToString, called with the partition's TotalSize or FreeSpace and two true flags, and both are dropped into the IDS_DRIVE_CAPACITY format with free space first and total second. I want to route both values through FileSizeToStringConverter.Parse. That is probably the common formatter elsewhere, so this label won't drift from the others in units, rounding or separators. The order of arguments into the resource string stays as it is.

I'm not sure Parse matches what the two flags did. I still need to check how it handles zero and very large values, and which unit suffix it picks, so the label doesn't change in a way nobody expects. A test should feed known byte counts for TotalSize and FreeSpace. It should then assert that AdvanceOptionsFreeSpace equals the IDS_DRIVE_CAPACITY string filled with the converter's output for each value, free space first.